Signals placed on the track lose whatever tilt or facing the prefab has on the X and Y axes, so they sit slightly wrong instead of keeping their orientation. Only the Z rotation should come from the signal's data. The other two angles should be preserved exactly.

Whenever the signal script sets a pose, both in its setup code and on every Update, it assigns transform.eulerAngles. For X and Y it uses transform.rotation.x and transform.rotation.y. Those are quaternion components, not angles in degrees. The result is that X and Y get collapsed to tiny values near zero, or whatever the quaternion's x/y happen to be. Only Z, taken from Signal.Rotation, comes out right. Because Update repeats the assignment every frame, the wrong angles are also reapplied continuously.

The fix is to read transform.eulerAngles.x and .y so the existing degrees carry through unchanged. I'll keep the warning comment about axis order and write eulerAngles directly rather than building a Quaternion.Euler.

The code that places signals on the track has the same mistake, so it needs the matching fix. One caveat is that eulerAngles readback isn't guaranteed to return the same triple that was set. Even so, the rotation it describes is identical, so feeding it back each frame should not make the signal drift. A test should check that a signal whose prefab has a nonzero X or Y tilt keeps that tilt after Update, while Z follows Signal.Rotation.